The primary index file handling in StandardPrimaryIndex hard-codes the 24-byte size of an index entry in several places: when seeking to an entry, when counting entries from the bytes left after the header, and when jumping to the last entry. Only one source should define the entry size, so the offset calculations cannot drift apart if the entry format changes.

Right now StandardPrimaryIndex repeats a literal 24 wherever it turns an entry index into a byte offset. The random-access lookup seeks to HEADER_SIZE plus index times 24. The loading code sets EntryCount to data.Available() divided by 24, relying on integer division to drop a partly written trailing entry. It then seeks to indexStart plus (EntryCount - 1) times 24 to read Last. The reading itself is done by PrimaryIndexEntry.ReadFromStream, so the entry layout really belongs to PrimaryIndexEntry. I plan to use its BYTES_IN_STREAM value in all three places instead of a second copy of the number here. I still need to check that BYTES_IN_STREAM exists on that class and equals 24. If it doesn't, it has to be added there, because no other code file changes with this.

Behaviour should stay exactly the same. The truncation of a partial trailing entry still comes from integer division, and the EntryCount > 0 and > 1 guards stay. The comments that mention 24 bytes can stay as worked examples. A test should load an index whose data has a few extra trailing bytes, confirm EntryCount leaves out the partial entry and Last is read correctly, and confirm that a lookup by index returns the expected entry.